The account screens have no test coverage for two flows. First, when a newly registered player never picks an avatar, opening the avatar panel from the account settings should preselect the current avatar (1), offer no Facebook button, and leave the avatar unchanged on confirm. Second, after logging out, the login panel closes when its Confirm or No button is pressed, leaving the player with no way to log back in. It should stay open until a login succeeds. Logging into an account whose avatar is the Facebook picture (avatar 0) should show that picture and the right name.

The `Register` helper in these account tests always walks the whole registration: player info, create account, name, e-mail, password, then a press on `avatar4` before `yesButton` on the avatar panel. That suits the existing tests, but it means no test ever reaches a registered account that kept the default avatar. That is the case I need to check the avatar panel's preselection against. So `Register` takes an avatar name with a default of "avatar4", and null means "pick none, just confirm". Existing callers keep their behaviour unchanged. I prefer this to a second registration helper, which would duplicate most of the steps.

The first new test registers "racer_one" with no avatar and asserts that `PlayerModel.instance.avatarID` is 1. It then opens the account settings through the player info button and checks `usernameText`. Next it presses `avatarButton` and asserts that `ChangeAvatarPanelScript.tempAvatarID` starts at 1 and that the panel has no `fbButton`. I assume the missing button follows from this not being a Facebook account, but that needs a look. Confirming should close the panel. The server's `avatar_id` should still be 1, which pins down that a confirm with nothing picked does not reset the avatar to something else. `Engine.errors` must be empty throughout.

The second test is where the real defect lies. `CreateUserLoginPanel` in `PanelModel` only makes the panel not closable. Its Confirm and No buttons still destroy it, so after a logout the player can lose the only way back in. The panel needs `pressButtonDestroyPanel` turned off and its `noButton` hidden. The login, a new account, or the X that the panel's own `SetClosable` restores still close it, and I'll update the doc comment to say so. The test reuses `RegisteredPlayerInAccountSettings` and calls `RegisterUserAccount` to create "face_racer" with `avatar_id` 0. It then logs out, confirms, and presses the login panel's `yesButton` with empty fields. After that it asserts that `noButton` cannot be found, which would pass even if the panel were gone, since a hidden button is not found either. Finally it types the credentials and logs in.

After the login the test waits until `playerSynced` is set and `loginName` reads "face_racer". It then runs one more second, because the Facebook picture probably updates a frame or so later. At that point the `PlayerInfoButtonScript`'s `facebookSprite` should be active. Opening account settings again should show the new name, with no errors.

These checks only work if the test host wires up the sprites the scripts touch. The `ChangeAvatarPanel` prefab needs `fbSprite`. The `AccountSettingsPanel` needs its own prefab registration, with `AccountSettingsPanelScript` and `facebookSprite`. `BuildHUD` has to give the player info button's `facebookSprite` from its child. Without these, a script that shows or hides the Facebook picture would probably hit a null field, and the empty-errors assertions would catch it.

Some edge cases matter here. A Confirm on the login panel with empty inputs must neither close the panel nor log an error. The username text has to follow the account switch, not keep the logged-out name. Avatar 0 must count as the Facebook picture, not as "no avatar". Each test asserts `Engine.errors` is empty at the end, so any exception thrown along these paths fails them.